Pointing the tool at a different Borderlands 2 or TPS executable does nothing visible. The loaded copy of the old file stays in memory and no game-changed notification goes out. Currencies and patches keep using the addresses found in the previous executable, so values are read from, and patches written to, the wrong places. Changing either path should behave like switching games: the old copy is dropped, listeners hear about it once per real change, and the next read scans the new file.

Right now `Bl2Path` and `BlTpsPath` are plain auto-properties. Only the `SelectedGame` setter disposes `_memoryStream`, nulls it and raises `OnSelectedGameChanged`, and it skips all of that when the value is unchanged. Because of this, the existing memory-stream test has to call `GetMemoryStream().Dispose()` by hand after setting `Bl2Path = null` before it can check for null. The view models only reset their found addresses from that event, so a path change leaves a stale stream and a stale `addressCollection` behind.

I'll move the setter logic into one generic helper that compares with `Equals`, assigns, drops the stream and raises the event. `SelectedGame` and both paths will use it, so the no-op-on-same-value rule applies to all three. Adding a separate "path changed" event would make every view model subscribe twice for the same reaction. Once a path change drops the stream itself, the manual `Dispose` in the old test becomes redundant and should go, which also shows the new behaviour works. Along the way I'm making `ReadBytes`/`WriteBytes` take the offset separately. That way an address of 0, Find's answer for a missing signature, can be refused before the offset is added. Callers in `Currencies` and `BackpackPatch` need updating for this.

The new test opens TPS 1.0.5, reads cash so an address gets cached, then writes a 1.0.7 executable elsewhere. It sets `BlTpsPath` to it twice, with a handler that counts raises and resets `addressCollection` the way the view models probably do. It should pin down three things: exactly one raise, Moonstone matching `TestExecutable.TpsCurrencies[1]`, and `LastAddress` equal to a fresh `Find` of the UHD currency pattern in the new file.